The filter's Apply method leaks GDI+ bitmaps each time it runs while enabled. Two bitmaps are created and neither is ever released. Repeated filtering, such as live previews, slowly uses up GDI handles and memory. The filter should release what it creates and still return the same result.

Right now Apply builds a blank Bitmap the size of pImage inline and passes it straight to AForge.Imaging.Image.Clone, which makes a 32bpp ARGB copy. That blank bitmap has no variable, so it can never be disposed. The clone, lImageSource, is filled black and used as the overlay for Intersect.ApplyInPlace on pImage, and then it is dropped without being disposed too. Both hold unmanaged GDI+ resources until finalization. This is the same kind of cleanup being done for undisposed GDI objects elsewhere in the drawing code.

I'll hold the blank in a local and dispose it right after the clone, since Clone returns a new bitmap. I'll dispose lImageSource after ApplyInPlace, because the filter only reads the overlay during that call. pImage must stay alive because it is returned. The SolidBrush passed to FillRectangle also isn't disposed, and I'm leaving that alone here. A test should confirm the output pixels are unchanged.